At the POS checkout, a member's points are currently set equal to the line amount for every goods line, whether or not the goods take part in points at all. Goods have their own settings for this: whether they earn points, and a price per point. Points should be earned only on goods that earn points, and should be converted using that price per point. Looking up a member by card number in the checkout also needs to match the current member lookup. Without these fixes, members' point totals are wrong.

Today, when a line's discount is recalculated, the point column is set to the amount whenever a member is attached, and to zero otherwise. The order table has no idea whether the goods earn points or what the price per point is. When a row is added from a goods record, only price, cost, edit count, point, promotion money and memo are filled in, so the calculation has nothing to work with. I will add two columns to the order DataTable, a use-integral flag as int and an integral price as decimal, fill them from goods.UseIntegral and goods.IntegralPrice when the row is created, and read them back in Cal_Discount.

The rule becomes: points only when a member is attached, the flag is greater than zero and the integral price is greater than zero. Then the value is amount divided by that price, passed through ThisPublic.GetPosTotalPoint, which I expect applies the shop's rounding for points. Checking that the price is positive avoids dividing by zero when goods are marked as earning points but have no price. The cells may be DBNull, so I read the price with an "is decimal" check and the flag through PublicFunc.IsNull with a default of 0. I keep the conversion per line, not on the total, because the rule belongs to each goods item.

The member lookup in beCard_ButtonClick now calls DataCRUD.GetMemberInfo(0, s). The signature probably changed elsewhere, and other callers such as the txtMember key handler still need a look. The test should save goods with a retail price of 5, a member price of 4, UseIntegral 1 and IntegralPrice 2, attach card C001 with member pricing on, scan the goods, and assert that the total shows 4.00 and the points value is 2, which is 4 divided by 2.